In the scene editor, centred text can lose its centring when the scene is saved. This happens in two places. After Scene > Split scene on '* * *', the paragraph before the marker is saved without its [c] tags. After pressing Store on the Raw Markup tab, a centred paragraph is also saved without them. Both paths should keep alignment, and highlights too, exactly as the normal scene load does. Otherwise users silently lose formatting.

When a scene loads, the editor converts its markup to RTF in a special way where AlignAndHighlightAsTags() is true, which is under Mono or in plain-text mode. Each [c], [r] and [hN] tag is first wrapped as a raw RTF block, so the tag stays in the box's text and saving writes it back. The Raw Markup Store handler and the split-scene truncation skip that step and call cRTF.MarkupToRTF directly. The tags are turned into real alignment instead, which the Mono save path probably does not read back, so the [c] disappears. I'll pull the regex wrap and the conversion out of the scene-load code into one private helper, and have all three places call it. That is better than copying the regex twice. Where the helper's condition is false, these paths behave as before.

The tests should pin down both paths through the form. One test splits "[c]Edmund came.[/c]", a "* * *" line and "Later." with the dialog answered Yes, saves, and expects the saved markup to be exactly "[c]Edmund came.[/c]". The other selects tabMarkup, pumps events, presses cmdStore then cmdSave, and expects the centred sentence back unchanged.